In the times display, the code that shows and hides the channel-name and date columns, and the code that loads a stored date format of None, refer to columns by bare index numbers such as ColumnWidths[0] and ColumnWidths[1]. A reader has to know the column order to tell which column is meant, and a change to that order would silently break these settings. Each access should name the column it means. Visible behaviour must stay exactly as it is today.

Today the ShowChannelName getter checks ColumnWidths[0] != 0. The ShowDate getter checks ColumnWidths[1] != 0. Their setters write either 1.0 / NumColumns or 0 into the same slots. When loading finds a stored DateFormat.None, it sets ColumnWidths[1] to 0 and then switches m_dateDisplayFormat to Long. Only the comments explain that 0 is the channel name and 1 is the date. That link between a number and a meaning is fragile, and it is easy to get wrong when the columns are rearranged.

I plan to index through the Columns enum, using (int)Columns.ChannelName and (int)Columns.Date. This only works if those enum members have the values 0 and 1, so I need to check the enum's definition before relying on it. The cast keeps ColumnWidths as it is, and adding a named constant per column would repeat what the enum already says. Nothing changes at runtime. The width is still one third or zero, FirePropertyChanged still fires with the same names, and SetDirty is still called in the same order. Other bare indices remain, such as the value-column check column != 2 in the painting code. Those can follow later and are out of scope here. A test should confirm that toggling ShowChannelName and ShowDate changes the expected width slot, and that loading a stored None format leaves the date column hidden with the Long format.